The score tests build their scene in-process in their own way: they set HOME themselves, call GameScene.Build and Player.Command directly, and hard-code where the high-score file lives. Other tests now drive the game through the shared Game helper. The score tests should use that same helper, so home setup, scene lifetime, command output checks and the record location are defined in one place.

Right now the ScoreTests fixture sets the HOME environment variable itself, builds the scene with GameScene.Build, and advances time with Player.Command("wait 4"). Frame() waits "wait 0.0167". The GameOver test builds the record path by hand from the home, Documents, fenrilix, Kyklops and HighScore.dat. Game is getting in-process support. Game.Build(theHome) destroys any previous scene and waits a frame, sets HOME, then builds a new one. Game.Play runs commands with console output captured and asserts that no "exception" appears. Game.RecordPath gives the record location. If I move ScoreTests onto these, a second in-process scene no longer collides with this one, and the path lives in one place. That also lets me drop the System and UnityEngine usings here.

For Frame() I am switching to "wait 0.02", the same step Game.Build uses after a destroy. It probably still fits within what the score manager counts as one frame for the simultaneous-kill bonus. That test should confirm it: kills inside one Frame() still earn the bonus, and the GameOver test should still read an 18-byte record holding 16000 from RecordPath. If the bonus test fails, the frame length is the first thing I check.